Callers that want every client, with no filtering, currently pass ClientFilter.ShowAll. That name sounds like an active filter, but it only works because no filter branch handles it. The "no filter" choice should have an explicit name, so that callers and the SQL filter switch say what they mean.

The three-argument GetClientsForUser overloads forward to the four-argument version with ClientFilter.ShowAll. The workflow and administrative callers of GetAllClients pass it too. In the SQL data access, the filter switch appends text only for the values it has cases for, such as ShowActive. The comment there says a filter that no case names adds nothing, so ShowAll probably means "unfiltered" only by falling through. I want that intent spelled out. The cleaner route is to move every unfiltered caller to ClientFilter.None and update the comment to say None adds nothing. Adding a ShowAll case to the switch would only keep the misleading name. The enum definition itself still needs a look, to add None and decide whether ShowAll stays.

The caller side is a mechanical rename. I'll update both GetClientsForUser forwarders and the doc comment on the one that describes the overload. I'll also update all the GetAllClients calls, including the three-argument form used in the export. A search should confirm that no other ShowAll use is left, including ones outside these files. None must not gain a case in the switch, so the base query stays unchanged. A test should check that the default overloads and GetAllClients with None return the same full client list that the unfiltered path returned before, for both the user query and the all-clients query.